Config files saved by older versions of the program come in three layouts. Only the middle one (format 2, with the 12345678 marker) has a test that loads it. Format 1 has no marker, and format 3 adds extra fields. Either could drift out of step with ReadConfigFile and nobody would notice until a user's old file loads wrong. I want tests proving that files in format 1 and format 3 still load their values correctly, right through to the last field. I also want a test that "set default configuration" really resets the pages and the connection settings.

Today the test file has a `WriteFormat2` helper that writes one fixed byte sequence. It starts with the 12345678 marker and then the module id, port settings, the analog and digital output blocks, distances and levels, and finally the SSI value and SSI error value. Other tests call it to feed `ReadConfigFile`. Nothing writes the other two layouts that `ReadConfigFile` accepts, so the branches that parse them are unchecked.

As I read the reader, the three formats share most of their structure and differ in scattered places. Format 1 has no leading marker. It has an extra bool after several of the float/byte groups, lacks the second 1.5f/byte/bool/float block, and lacks the int run that format 2 carries before the 1.5f. It also stores SSI as a bool, not an int. Format 3 writes 3 as its marker, inserts an int right after the module id and a float after the third byte, and adds an int after the 2500f max distance. Near the end it duplicates several of the trailing ints and bools. I want to verify each of these offsets against `ReadConfigFile` again as I write them, because a single missing field shifts everything after it.

I could write three separate helpers with three hand-copied byte lists, but they would mostly repeat each other and hide where the formats actually differ. Instead I'll turn the existing body into one `WriteOldFormat(file, format, moduleId, ssi, ssiError)`. The common sequence is written unconditionally and each difference sits behind a check on `format`. The differences then read as a line-by-line diff of the formats. `WriteFormat2` stays as a one-line wrapper passing 2, so the existing tests that call it don't change. For format 1, the SSI argument becomes `ssi != 0` written as a bool, which keeps the helper's signature uniform.

The new theory runs for formats 1 and 3. It writes a file with module id 0, SSI 1 and error value 4321, calls `ReadConfigFile` through the reflection `Call` helper, and checks three things. Max distance must be 2500, from the middle of the file. Digital output level-on-1 must be 1000, a bit later. The SSI error value must be 4321, the very last field. The last assertion is the important one: it only comes out right if every preceding field was consumed with the correct width, so it catches any misalignment. I use an absolute path and delete the file at the end so runs don't leave stray configs behind. I use `Connected("FLS_C")`, probably because that device type exposes the analog, dOut and ssi pages the assertions touch. That needs a quick check.

Separately, nothing pins down the default-configuration menu action. On a `D_SERIES` connection, I'll set non-default state first: min/max distance to 150/2500 and module id 4. Then I click `mISetDefaultConfig_Click`. Afterwards max distance should be back at 10000, the connection's module id at 0, and the active port settings at 7. Changing values before the click matters, because otherwise the test could pass even if the click did nothing.

No production code needs to change for this; it is test coverage only. If either new test fails, that points to a real parsing or reset bug to fix in the form, not in the helper. That is exactly why I'm checking the helper's field order so carefully.